When the default settings file is missing, the web API restores it to a folder chosen by operating system: a fixed system folder on Linux, or the assembly directory otherwise. Configuration, however, is read from the path that SettingsFilePathHelper reports. The two can differ, so a restored file may land where nothing reads it, and on Linux the restore can fail when that system folder cannot be written. The restore should write to the same file that configuration loads. Command-line arguments should also be able to override values from the settings file.

EnsureDefaultSettingsFile currently works out its own destination. It asks EnvironmentHelper for the running environment. On Linux it uses a hard-coded //opt//ixmeto//config// folder, and the comment there says that folder must be writable. On Windows it uses AssemblyDirectory with a backslash, and for anything else AssemblyDirectory with forward slashes. Meanwhile the builder is given SettingsFilePathHelper.GetCustomSettingFilePath() and adds that path as a JSON file. Two separate sources of truth for one file is the root problem. The restore can put the default file in a place the configuration never reads.

I could add branches to bring the switch in line with the helper, but that just keeps two sources in step by hand. It is simpler to have the restore ask SettingsFilePathHelper directly. I take the folder from Path.GetDirectoryName so the existing directory-creation logic still has a folder to work with. I wrap both call sites in Path.GetFullPath so that a relative path from the helper resolves the same way in both places, rather than silently depending on the working directory. The restore still runs before the builder is created, so the restored file exists when configuration is read.

I also add config.AddCommandLine(args) after the JSON file, so command-line values take precedence over the settings file. A test should check that after a restore the file sits exactly at the full path the builder loads. A second test should check that a command-line key wins over the same key in the file.